The server job tests pull whole namespaces (System.Reflection, System.Windows.Forms, and in the online update tests System.Threading) into file scope just to reach a few types. Their names then mix with the library's own unqualified members and helpers. I want these test files to bring in no extra namespaces and to name the outside types they use explicitly, with every test behaving as it does now.

Right now ServerTests imports System.Reflection and System.Windows.Forms only so that Verify can take a Form and look up btnVerify_Click through BindingFlags, and so that one test can pass DialogResult.Cancel to AnswerMessageBoxes. OnlineUpdateTests imports System.Threading only for Thread.Sleep and Mutex. Because these files call library members such as OpenWebConnection without a prefix, a namespace-wide import puts every Windows Forms and threading name into the same scope, and any name they share with the library could become ambiguous or quietly bind to the wrong one. I would rather qualify each type where it is used than keep the imports and add aliases, since there are only a few such uses.

I write Windows.Forms.Form, Windows.Forms.DialogResult, Reflection.BindingFlags, Threading.Thread and Threading.Mutex. These shorter forms rely on System being imported for the whole project, which I should check in the project settings before I rely on it. Nothing a test does changes: Verify still invokes the private handler and returns the single message box, the web connection test still answers Cancel and expects False along with "Unable to Connect to Web Server", and the mutex tests still hold "Data File " plus the symbol. The proof is a clean build followed by the same passing results.